With MaxQuantity 10 and SelectedQuantity 9, a whole unit still fits, yet CanAddExtraUnit says no. Users cannot add that last unit, so a line can never be filled to its maximum by adding single units. It should allow the add whenever at least one full unit of headroom remains.

CanAddExtraUnit computes MaxQuantity minus SelectedQuantity and compares that headroom to Decimal.One with a strict greater-than. Exactly one unit of headroom therefore yields false. The existing doc comment calls this out: at 9 of 10, 1 > 1 is false, and at 8.5 it is true. That is an off-by-one. Adding one unit when exactly one unit of room is left lands precisely on MaxQuantity, which should be allowed. The fix is to make the comparison inclusive (>=). I am not clamping or rounding the headroom, because that would change behaviour for fractional quantities, which this decimal property has to keep handling.

The doc comment also has to change so it does not describe the old strict rule. I will give it matching examples: at 9 the headroom of 1 passes, and at 9.5 the headroom of 0.5 fails. Callers that relied on the old false result at exactly one unit of headroom probably still need a look. Tests should cover headroom of exactly 1 (true), 0.5 (false), 0 (false) and 1.5 (true).